Two local names in the teacher client's PowerPoint conversion code are misleading. The output folder variable is called savePath2 even though there is no first savePath. The search pattern for exported slides is called jpg even though it matches "*.png". Rename both so they say what they hold, with no change in behaviour. This keeps the conversion and upload path easier to read and maintain.

The handler that shows PNProg builds an output directory. It takes the application base directory, appends "web\\" and a timestamp to the millisecond, and passes the result to ConvertPpt2ImgAndUpload. That value is stored in savePath2, and the stray "2" suggests a sibling that does not exist. Inside the conversion, once FileConvert.Ppt2Img succeeds, Directory.GetFiles runs with a constant named jpg whose value is "*.png". Anyone reading it could easily assume the slides come out as JPEGs. I'll rename the first to savePath and the second to pngPattern.

A rename is the right fix because the values themselves are correct. Changing the pattern to match the name would break the slide count in the upload id. Both are locals, so nothing outside these methods refers to them. I do need to check that savePath doesn't collide with another local or parameter in the enclosing scope; ConvertPpt2ImgAndUpload's own parameter is already called savePath, but that lives in a different method. Behaviour stays identical, so a build plus a single conversion that uploads with the expected slide count is enough to confirm it.